The abstract Execute overloads for refund and advance-payment commands have misleading parameter names: the refund one is called rtReturnCommand and the advance-payment one rtGiftCommand. These names suggest the wrong command type, which confuses readers and implementers. Each parameter should be named after its actual command type.

In this abstract class, the overload taking an RTRefundCommand calls its parameter rtReturnCommand, and the one taking an RTAdvancePaymentCommand calls its parameter rtGiftCommand. That second name is the same as the parameter of the RTGiftCommand overload right above it, so it was probably copied and never renamed. The fix is to rename them to rtRefundCommand and rtAdvancePaymentCommand, which matches the pattern the other overloads already follow, such as rtStatusCommand and rtVoidCommand. Changing the types or the method signatures is not needed.

In C#, renaming a parameter does not change overload resolution or the binary signature. It does matter to any caller that passes the argument by name, and those callers would break. I still need to check the derived classes that override these methods. They can keep their own parameter names, but I should rename them too so they match the base and don't trigger IDE naming warnings. A test is not really needed. A build that compiles cleanly is enough check.